Friend records serialized with toBytes cannot be read back with parserBytes. The friend-type record leaves out the gift type, and the recommend-type record leaves out the VIP level. This misaligns every field after those points on a round trip. Writing and reading should agree for each friend type.

The toBytes method branches on kFriendType and writes each record type by hand. Its own doc comment admits that the layout does not match parserBytes. For friends it writes nRoleId, byOnline and teamStatus, then goes straight to strRoleName, skipping giftType. In the recommend branch it writes shLevel and then CombatEffect with no shVipLevel between them. A reader that follows parserBytes will take the name's leading bytes as the gift type, or read CombatEffect's bytes as the VIP level. Every later field is then read from the wrong offset.

I want to fix the writer and leave the reader alone, because parserBytes probably reflects the wire format the server sends. So I insert writeByte(giftType) after teamStatus and writeShort(shVipLevel) after shLevel, with widths chosen to match how I expect the parser reads them. I still need to confirm those widths and positions against parserBytes, and check the blacklist branch too. The doc comment needs updating as well. A test should do a round trip for each kFriendType through toBytes and parserBytes and assert that every field comes back equal, giftType and shVipLevel included.